When several threads send RTP packets through the same sender at once, the packets that go out can be wrong. Today the sender sets up the packet header and serializes it into a shared buffer before it takes its channel lock. A concurrent caller can therefore overwrite the payload, sequence number, timestamp or buffer contents mid-send. This yields duplicated or skipped sequence numbers, mismatched payloads and corrupted datagrams. Each send should be atomic, so that every datagram carries its own payload with a consistent sequence number and byte-count timestamp.

Right now the send method fills `this.packet` (Data, SequenceNumber via `lastSequenceNumber++`, PayloadType, Timestamp from the running `totalByteCount`). It then resets `buffLength` and calls `ToByteArray` into the shared `buffer`. Only after that does it call `channelBussy.WaitOne()`, and the lock wraps nothing but `SendTo`. The existing comment admits that concurrent callers can interleave these writes. The counters are read-modify-write on shared fields, and the packet and buffer are single shared instances. Two threads can grab the same sequence number, lose a `totalByteCount` increment, or have one thread's `SendTo` transmit bytes serialized by another.

The fix is to move the lock up so it covers everything from assigning `packet.Data` through `SendTo`. I prefer this to allocating a fresh packet and buffer per call. Per-call buffers would still leave `lastSequenceNumber` and `totalByteCount` racy, and they would add allocation on a hot path. One critical section handles every shared field at once. I keep the inner try/catch that wraps socket failures in `RTPPacketSendException`, now nested inside the locked region. The outer `finally` calling `channelBussy.Set()` still releases the lock whether serialization or sending throws. The comment should be updated to describe the wider coverage.

One edge case: if `ToByteArray` throws, the sequence number and byte count are already advanced, just as before. That behaviour doesn't change, but it now happens under the lock. A test should fire many concurrent sends and then check two things. The captured datagrams should carry distinct, contiguous sequence numbers starting at 0. Each payload's timestamp should equal the cumulative byte count at its position.